Tearing down the traffic car pool with DestroyPool does not fully remove the cars. This is most visible for an active car that has been reparented outside the pool's root: its GameObject and wheels survive. The teardown should remove every pooled car entirely, wherever it sits in the hierarchy.

The pool's teardown loops over instPooledObjects and calls Destroy on each non-null value. The value is probably a component rather than the GameObject, so Destroy only removes that component. The car object, its wheels and everything else stay in the scene. Cars still under the pool's root may go away when that root is destroyed, which probably hides the bug. An active car that was reparented elsewhere is left behind.

The fix is to destroy instObj.Value.gameObject in that loop, keeping the existing null check for entries that are already gone. I am not relying on destroying the root, because ownership should follow the pool's records, not the hierarchy. The test opens the city and detaches one TrafficCar to the scene root. It then calls DestroyPool, waits briefly because Destroy is deferred to the end of the frame, and asserts that the detached object compares equal to null, that no TrafficCarWheel remains, and that there are no script errors.